The options panel's account line shows the selected server using the wrong field of the server entry. The line should show the server's user-facing label, so players see the same server name they picked elsewhere, followed by their level and player name.

When the options panel initialises, it builds the account line in a StringBuilder. It appends GameContext.SelectedServer.Name, then " / ", then the level BBCode for the reward stage from GameDataTables, then the player name. The server part uses Name. Other files in this change also switch properties, such as a snapshot's Name to Title and an attribute's Value to Amount. I read that as the data model being realigned, and here I think Label is the field meant for display, while Name is probably an internal identifier or no longer the display field.

I'll change only that one Append call to use Label and leave the separator, level and player-name parts as they are. I still need to check other places that show SelectedServer, such as a server-select screen, so the text stays consistent. I also need to check whether Label can be empty or null for some servers. A test should confirm that the line begins with the selected server's label, followed by " / ".